The TableHAddSystem property on the NRCC-CXR-01-E Section H energy-efficiency details (BOD) type is declared as an array of row arrays. Because of that, the XML does not read or write as one flat list of Row elements the way the other tables do. We want it to handle a plain sequence of Row entries so that additional-system rows round-trip correctly.

At present both the backing field tableHAddSystemField and the public TableHAddSystem property are typed as NRCCCXR01ESection_HEnergyEfficiencyDetailsBODTableHAddSystemRow[][]. The XmlArrayItemAttribute for "Row" also names the array type as its item type. So XmlSerializer treats each Row element as a nested collection and not as one row object, and the row's own fields probably never map the way the schema intends. That jagged shape looks like a generation slip: TableHAddSystem is a container of Row elements, and each Row is a single record.

The fix is to make the field and the property a single-dimensional array, and to point the XmlArrayItem typeof at the row class itself. I keep the "Row" element name and IsNullable=false. Callers that build or read TableHAddSystem as an array of arrays will stop compiling, so I still need to search the project and flatten those uses. A test should serialize an instance with two rows. It should check that each appears as its own Row element under TableHAddSystem, and that deserializing the result gives back two populated row objects.